The offline menu item list providers in the HA_5D_DF_0301_LTC5x device model, such as the SIL re-enter code page, refer to CoDIA framework types by names that start with "CoDIA.". The classes sit inside the ZenbeFen.Components.CoDIA.DeviceModel namespace, so the compiler can read those names as the project's own CoDIA namespace rather than the framework's. These files should build cleanly and always resolve to the framework types. Each page must keep exactly the same menu contents: the same parameter, column break and image references. The file headers also carry imports that nothing in them seems to use.

Today GetList in this provider declares its return type, the array and every item as CoDIA.Extension.EDDDataTypes.ListItem.* and CoDIA.BasicDataTypes.DataObjectReferenceValue. That code lives in ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x. C# looks up the leading identifier CoDIA through the enclosing namespaces first, so it finds ZenbeFen.Components.CoDIA before the root CoDIA framework namespace. After that, CoDIA.Extension is looked up under the wrong root. The using directives at the top of the file sit outside the namespace block, so they still resolve against the global CoDIA and are not affected.

I can see two other fixes. One is to rename the project namespace, but that would affect far more than these providers. The other is to add using aliases, but these files already spell every type out in full. Prefixing each qualified name with global:: pins it to the root namespace and changes nothing else. I want every occurrence covered: the method signature, both sides of the array declaration, each ParameterMenuListItem, ColumnbreakMenuListItem and ImageMenuListItem, and inside the ImageMenuListItem call the MenuListItemAttribute.Inline argument and the DataObjectReferenceValue construction. If I miss one, the file still fails. I also want to drop the imports for EDDEngine, Constraint, ComponentInterChange and Const.Model, which this code probably doesn't use. I'll keep DataObjects, EDDDataTypes and BasicDataTypes, since IEDDMenuItemsListProvider and other parts of the class probably come from them. I still need to check that the unseen rest of each class doesn't rely on the imports I remove.

The same pattern repeats in the sibling providers: the administration page, the cylindrical linearization page, simulation expert page 2 and the configuration backup display page. They all need the same treatment. A test should build the device model project and call GetList on each provider. It should check that the item order and the argument strings stay exactly as before: "SIL_WrongSafetyCode_1", then a column break with 0, then an inline image referencing "SILReenterCode_1871350629_1522234352_1_Image".